The extra web links in the app shell's menu, inserted with the webview tag and the globe icon, do nothing useful when tapped, because they carry no page configuration. Tapping one should open its URL in the app's web view page, titled with the link's name.

Each web-link item is built into TopItems at position 1 as a NavMenuItem. It gets Tag set to NavMenuTag.webview, plus Url, Title, IconUrl and the Globe icon, but its Structure is left null. The comment even says these entries use the tag "instead of a Structure". Navigation for menu items probably goes through Structure and its Target, so these items probably have nothing to open. I still need to check how the menu's tap handler treats the webview tag.

Rather than adding a special case for the webview tag in the handler, I give the item a StructureConfiguration the same way other items do. Its Title is item.Name, and its Target has TargetInfo.Page set to PageNameType.WebView and Parameter set to item.Url. That way the normal target path opens the page. I keep Tag and Url so any code that reads them still works, and I update the comment to match. A test should tap one of these links and check that the web view page opens with its URL.